Two private helper methods in the TextStyle form code, EnableComparisonMode and EnableLibDiffCheckBox, carry return-value marshalling attributes, and the file imports the interop namespace only for those attributes. They are ordinary managed methods, so the attributes are clutter. Remove them to make the code simpler to read.

EnableComparisonMode and EnableLibDiffCheckBox are unsafe methods that take a std.p* entries pointer and return bool based on ElementDataHandler.GetItemNumber(entries). Each is marked [return: MarshalAs(UnmanagedType.U1)]. That attribute only matters when a bool crosses a managed/native boundary, as with P/Invoke or a delegate passed to native code. These methods are called directly from managed code, so the attribute has no effect on how they run. The only reason for using System.Runtime.InteropServices is these two attributes, so that using directive can go as well. The unsafe modifier and the pointer parameters stay, because the method bodies still use the pointer.

Before I remove anything, I want to check that neither method is exposed to native code as a delegate or callback. If one were, dropping U1 would change the bool size to the default 4-byte form. This probably is not the case, but it still needs a look. I also need to search this file for any other use of the InteropServices namespace. No behaviour test is needed. The file compiling and the comparison mode and lib-diff checkbox still enabling as before is enough.